Two problems show up in the in-game HUD. First, when the game screen is left, one of the level-score listeners stays subscribed: the chaos listener. The score, temp score and coin listeners are all unsubscribed. The stale subscription can keep firing into a screen that is no longer active. Second, the hat ability cooldown fill divides by the cooldown. A hat ability with a zero cooldown produces a bad fill value. The HUD should clean up all of its listeners and handle zero-cooldown hats gracefully.

On state entry the screen subscribes four handlers on LevelScore.Instance: OnScoreAdd, OnTempScoreAdd, OnCoinAdd and OnChaosAdd. A comment there even admits that OnChaosAdd is not removed in StateExit. StateExit removes only the first three, so every visit to the screen leaves OnChaosAdd attached. Chaos events then keep reaching a screen that has exited. I'll add the matching RemoveListener for OnChaosAdd next to the other three and drop the comment, since it no longer holds. I'm keeping the listeners symmetric in StateExit rather than guarding inside the handler. That keeps enter and exit mirror images.

For the hat cooldown, the update computes desiredHatCooldown as (Cooldown - Timer) / Cooldown whenever the hat has an Ability. A Cooldown of 0 divides by zero, and the comment only says the panel above skips such hats. I'll add a Cooldown > 0f condition to the same check so the fill keeps its prior value. Going by the updated comment, that value is 1. A clamp wouldn't fix this, because the quotient is already undefined before any clamping.

Tests should show that leaving the screen no longer reacts to chaos additions. They should also show that a zero-cooldown hat leaves the fill at 1 rather than NaN or infinity.